The view models rely on a home-grown relay command class. We want them moved onto the CommunityToolkit.Mvvm command types so command handling is consistent across the app. Behaviour must not change, and a command invoked with an unexpected parameter must not crash.

In this vehicle details view model, UseRecentVehicle is built with a parameterised RelayCommand whose action casts the object parameter straight to RecentVehicle and calls ApplyTo(Properties). Its can-execute predicate checks that the parameter is a RecentVehicle. SaveCommand and CancelCommand use parameterless overloads. The toolkit's non-generic RelayCommand only accepts an Action, so the parameterised command has to become RelayCommand<object>. The toolkit doesn't call CanExecute before Execute, which makes the hard cast a possible InvalidCastException. I'll use an "as" cast with a null-conditional call so a wrong or null parameter does nothing.

Save and Dispose probably still fit the parameterless RelayCommand, though that's worth checking. Across the other view models, RaiseCanExecuteChanged calls become NotifyCanExecuteChanged through IRelayCommand, and every file needs the toolkit using directive. A test should check that UseRecentVehicle with a RecentVehicle applies it to Properties, and that executing with null or a different type neither throws nor changes anything.